The coupon payment listing still reads from the old Alumnos table and the period-detail tables. The rest of the system now models students as Personas with career enrolments. On top of that, the double join on period details repeats every student many times, once for each pairing of detail rows.

The listing for a given active coupon should show one row per active career enrolment. Each row should carry the person's id, full name, career name, and whether and when they paid. Rows without a payment should show nulls rather than placeholder zeros or empty strings. An inactive or unknown coupon should still return nothing.

Today GetAlumnosCuponesPagosByIdCuponPago starts from _context.Alumnos. It joins the coupon, then joins PeriodosAcademicosDetalles twice, both times on the same IdPeriodoAcademico. That is the cause of the duplication the old comment admits: a period with three detail rows yields nine rows per student. Each row pairs a ped with a pad and takes Monto from pad.Costo. The student filter uses a.Estatus and a.Activo, and career data comes from a.IdCarrera and a.Carreras. The LEFT JOIN to CuponesPagosAlumnos is tested with cp.Id == null and turned into 0, "", false or null.

The data model has moved on. The context exposes Personas and InscripcionesCarreras, and the other services already join Personas and build names as Nombre + " " + Apellido. So I rebuild the query around Personas joined to InscripcionesCarreras and then to Carreras. I filter on ic.Activo == true together with c.Activo == true, and I drop the period-detail joins entirely. A coupon is linked to a person through CuponesPagosAlumnos (IdCuponPago, IdAlumno), and I keep that composite key, now matching on the persona id. I could have kept one period-detail join to recover a Monto, but that still multiplies rows by the number of detail rows, and the new view model carries no amount. Cardinality now follows active enrolments. A person enrolled in two careers appears twice, each row with its own career name, and that is the intended shape. If the CuponesPagosAlumnos key ever allows more than one payment per person and coupon, rows would multiply again; that constraint is probably unique, but I should confirm it.

For the left join I test cp == null rather than cp.Id == null. I return null for IdCuponPagoAlumno and FechaPago rather than 0 or "". The caller can then tell "unpaid" apart from a real value without a separate EstatusPago flag. AlumnosCuponesPagosViewModel therefore needs nullable IdCuponPagoAlumno and FechaPago, plus IdPersona and Nombre. The old fields it drops are IdPeriodoAcademico, IdPeriodoAcademicoDetallePago, IdAlumno, NombreAlumno, ApellidoPaterno, ApellidoMaterno, EstatusPago, Monto, IdCarrera, Correo, Curp, Folio and FechaHoraPago. The entity CuponPagoAlumno must expose FechaPago. Any views or controllers that read the old fields, including the paid flag or Folio, still need a look and an update.

Tests should seed one person with two active enrolments and one inactive enrolment, plus an active coupon. They should assert exactly two rows with the right career names. One of those should be a paid row carrying its id and FechaPago, and an unpaid person should show both values as null. An inactive coupon and a nonexistent id should each return an empty list.